Meme captions are mishandled. A one-character caption such as "a" vanishes from the demotivator instead of being printed. A single word longer than the line limit cannot be broken and likely fails. Failing to save the picture for sharing is only logged, and sharing then goes ahead with a path to a file that was never written. Building memes also holds onto bitmaps it no longer needs, so repeated edits on a phone can run out of memory. Every caption should show in full, a failed save should stop sharing, and image work should release bitmaps promptly.

The caption-splitting loop counts characters in currChar. When the count reaches maxCharLen, it emits text from currentCycleBegin up to lastWordEnd, which probably marks the last delimiter seen. If the current stretch has no delimiter, lastWordEnd is not past currentCycleBegin, so the Substring length is zero or negative. That gives either an empty line or an exception. After the loop, the tail is added only when text.Length minus lastWordEnd is greater than 1. For "a", lastWordEnd is probably still at its start value, so the difference is 1 and the caption is dropped. A final word of one character gets dropped the same way.

For overflow, I keep the word-boundary path when lastWordEnd is greater than currentCycleBegin. Otherwise I hard-break at the current index i: emit currentCycleBegin..i, start the next line at i, and set currChar to 0 because the current character belongs to the new line. The tail check becomes "is anything left after currentCycleBegin". That decides based on what has not been emitted yet, not on where the last delimiter was. It also fixes the single-character cases without special-casing length 1. I could try to pick a better start value for lastWordEnd, but that would only treat the symptom. The condition itself tests the wrong thing.

SavePictureToDisk catches the exception, prints it, and still returns filePath, so the caller builds a file URI for a missing file. I return null from the catch. In the share method, I return null when the resolved path is null, before the Uri.Parse and the intent are built. Callers of the share method probably need a look to be sure they tolerate a null result.

For memory, the demotivator builder decodes cord, may re-decode it after wrapping in a border, draws it onto b, and compresses b. None of these bitmaps are recycled. I recycle the old cord before it is replaced, recycle cord once it has been drawn, and recycle b after Compress. In WrapInBorder, bmp is recycled after drawing and b after compressing. The crop helper recycles both bmp and resultBmp after compressing. The ordering matters: recycle only after the last draw or compress. The byte array comes from the stream, so the bitmap is no longer needed by then. I also need to check that no caller passes in a bitmap it still uses, because recycling an input the caller owns would break it.

Tests should pin "a" rendering as one line "a". The existing cases ("Hello", "Monday, again", and the long caption that wraps into two lines) must still produce the same lines. A case with an unbroken word longer than the limit would cover the hard-break path. It would fix that the output is split into chunks with no characters lost.